The gallery list needs a paging bar with first, previous, next and last links, so visitors can move through pages of gallery items instead of seeing only the first page. The bar's markup, link class and arrow labels should come from the gallery settings with sensible defaults, and each link should return the visitor to the gallery anchor on the page, so themes can restyle it without code changes.

Right now the gallery settings class ends its public properties with things like WebpImageQuality and has nothing describing paging markup. The routine that builds the list page, PagingCreation, has no settings to draw that markup from, so I want to give the settings object the pieces it assembles: an outer wrapper start, the list start, the link items, and the two closing tags. The order is GeneralStart, LinksStart, links, GeneralEnd, PageEnd. I use auto-properties with initializers rather than the backing-field style above them. That keeps the defaults beside the declarations and spares eleven extra fields.

Each link piece is a format string where {0} is the URL, {1} the link class and {2} the label, and each link ends in "#gallery". First and last repeat the label, so the default first link reads "&lsaquo;&lsaquo;". The names are odd: Index is the previous link, Second the next link, and PagginggeneralEnd has a lowercase letter. They have to match whatever PagingCreation reads, which I still need to check. Any unescaped literal brace in a customized string would break the formatting. I should also check whether module settings loading fills these or they always keep their defaults. A test should render paging with the defaults and pin the exact wrapper order, the link classes, the doubled labels and the anchored URLs.